In the test scenes, each level's scare trigger sits under that level's Enemies object, so it is counted as an enemy. Level 3 reports three enemies when it has only two ghosts. The test hierarchy should match how the game actually lays out its levels: the scare trigger belongs to the level itself. Enemy counts and the scare sequence assertions should reflect that.

The scene builder creates the ScareTrigger with the level's Enemies object as its parent, next to the ghosts. The test for level 3 checks that enemiesList holds exactly Ghost1 and Ghost2, yet it also expects noOfEnemies to be 3. That gap points to the count probably coming from the children of the Enemies object, with ScareTrigger counted as an extra child. I'll parent ScareTrigger to the level object instead. The level 3 assertion then becomes 2, matching the two ghosts in enemiesList. The level 2 scare test also has to look it up at Level2/ScareTrigger and Level2/ScareTrigger/Scare rather than under Enemies.

Level 1 needs care. Its Enemies object held GirlGhost plus ScareTrigger, so taking the trigger out would change its child count. I'll move CubeOBJ from the level into Enemies so level 1 probably keeps the count it had. Any level 1 test that looks up CubeOBJ by its old path, or depends on that count, still needs a look. The level 2 test should pin down the full sequence at the new path. After one kill the Scare child turns active, the trigger's z position increases after waiting, LevelObject activates with its sound, and finally the trigger is destroyed.